When a good's card is open and the user taps «Убрать из корзины» and confirms with «Да», the good is taken out of the cart. The card itself does not follow. Its «Сумма:» still shows the old amount, and its line keeps the old quantity. A later «В корзину» from the same card can then put the stale quantity back into the cart. After removal the card should act as if it had opened on a good with no cart line: the sum shows zero, and «В корзину» adds only the pieces the user adds after the removal.

In the card's view model, the «Убрать из корзины» handler calls item.DeleteItems for the good and guest and sets Item.Подобрано to 0. For a guest it then recalculates the guest's total from what is left in the draft. It does not touch the card's own СтрокаДокумента, and it does not recount the sum the card displays. So the card still holds the line with the old quantity and its CуммаЗаказа stays where it was. Pressing «В корзину» afterwards probably writes that stale line back. The user then sees the good return with its old count, not the one piece they meant.

My fix is to make the card start again the way it does when it opens on no line. Right after the delete, I set СтрокаДокумента to a fresh ЗаявкиТовары and call ПолучитьОтвет(null, "") so the sum is recounted. One alternative is to set the line's quantity to zero by hand and patch CуммаЗаказа directly. That would spread the card's initial-state logic across a second place. Going through the same path the card uses on open keeps the two in step. I still need to check that ПолучитьОтвет tolerates a null argument and that a new, empty line gets filled in correctly (Номенклатура and price) before «В корзину» uses it. The guest-total recalculation stays after this reset, as it is now.

For the test, I want to reuse the existing steps, so I split the current ВКорзину helper. A new Карточка helper taps the good, waits for the card page, waits for СтрокаДокумента.Номенклатура to match, and returns the view model. ВКорзину then builds on Карточка. The scenario is: add three of np2, reopen the card, and wait for CуммаЗаказа to be at least 360. Then answer the confirmation with Диалоги.Отвечать(true) and run «УбратьИзКорзины», stopping the dialog answers in a finally block. After that, wait for CуммаЗаказа to reach 0, press «В корзину», and wait for the card page to close.

The test has to pin down that the cart then holds exactly one np2 line and that its Количество is 1. That single assertion catches both a leftover old quantity and a duplicated line.